On Mono, the row numbers drawn in the row headers of the line grid (dgvLine) come out wrong, possibly in the wrong color or not readable. Those numbers are the zero-based row index that the warning messages refer to, so users need them shown correctly in both font and color.

The RowPostPaint handler draws e.RowIndex with TextRenderer.DrawText. It takes the font from e.InheritedRowStyle.Font and falls back to the grid's Font when that is null, but it always takes the color from e.InheritedRowStyle.ForeColor. Going by the note I'm leaving, under Mono the InheritedRowStyle passed in is empty. The font fallback covers the null Font, but the ForeColor read from that same empty style is probably unset, so the text may come out invisible or in the wrong color.

Patching the color by itself would mix two sources. Instead I'll pick a single DataGridViewCellStyle: InheritedRowStyle when its Font is non-null, and otherwise the grid's DefaultCellStyle. Font and ForeColor then both come from that one style. On .NET, where InheritedRowStyle is filled in, the drawing stays as it is. The same handler pattern exists in YaitaJkn, XYTBL and the dgvNenXY form, so they get the same fix. To check it, I'd run on Mono and confirm the numbers show, starting at 0, in the default cell color.